Logistics items show the wrong priority depending on which path loads them. One method treats PriorityId "2" as Normal and "0" as Urgent, and the other does the reverse. Urgent items therefore appear as Normal in one list. Both paths should label priorities the same way.

There are two places that turn a logistic's PriorityId into a display label. The first, near the NextStateId handling, treats "2" as Normal, and its comment says "0" is Urgent. The second, which builds logistic objects with a Total and adds them to the logistics list, maps "0" to AppResources.Normal and "2" to AppResources.Urgent. Each has a comment that explains the mismatch instead of fixing it. The result is that the same item gets opposite labels depending on the path that loads it.

I'll make the second method follow the first, so "0" becomes AppResources.Urgent and "2" becomes AppResources.Normal. I'm choosing this direction over the reverse because the first method's convention looks like the established one, though the backend meaning of the ids probably still needs confirming. Once the paths agree, the comments about the mismatch are wrong, so I'll delete both. The first path assigns a literal "Normal" string rather than a resource, which is worth checking separately. Ids other than "0" or "2" leave Priority unset in the second method, and that stays as it is. A test should load the same PriorityId through both methods and assert that the labels match, including "0" giving the Urgent resource.